In the world loading overlay, the local variable used to scale particle size and horizontal sway is named `settingsScale`. It is actually derived from the stage's fit scale, not from user settings, so the name misleads anyone reading or changing this code. Rename it so it says where the value comes from. Nothing on screen should change: particles should keep the same sizes, positions, glow and minimum scale.

In the overlay's per-frame update, the scale is computed as the average of `Stage.FitScale.X` and `Stage.FitScale.Y`, clamped to at least 0.75 so particles stay visible on small windows. The loop then uses it twice. It multiplies the glowing particle size to get the rounded diameter that decides whether the dot is resized. It also multiplies the 12-pixel sine sway in the dot's X position. The value never reads anything from settings, so the name `settingsScale` suggests a dependency that doesn't exist and could lead someone to look for a user option that isn't there.

I'm renaming it to `fitScale` because that matches its source directly. I'm keeping it a local rather than adding a field or helper, since it is cheap and only used inside this loop. The clamp, the averaging, the `Math.Max(1, ...)` floor on diameter and the centring by `diameter / 2` all stay exactly as they are. This is a pure rename, so every use inside the loop has to change together, and the compiler will catch any reference I miss. Nothing outside the method can see the local, so no other code is affected. A test, if any, would only confirm that diameters and positions for a given fit scale are unchanged, including the 0.75 floor when the fit scale is small.